The settings form's setup of the meter-size and temperature-source combo boxes has cluttered code. Each value gets a throwaway default, an unused copy, and a reassignment. It should read the stored value once and select it, so the initialization is easy to follow and safe to change.

Right now the form fills cbMetersize with every OrderData.MeterSize value. It declares metersize with a default of LND_2_5, copies mainSettingContainer.MeterSize into an unused local x, then overwrites metersize with that same setting before assigning SelectedItem. The temperature source follows the same pattern: a ManualInput default, an unused x2, then mainSettingContainer.TempSouce. The defaults are always overwritten and the extra locals are never read, so they only add noise. They also suggest a fallback that never happens.

I'll initialize each local directly from mainSettingContainer. Behaviour stays the same: items are still filled before SelectedItem is set, and the existing comments about that ordering stay accurate. I'm keeping the named locals rather than assigning SelectedItem straight from the container; the comments refer to the SelectedItem assignments, which stay in place. A check should confirm that both combo boxes still show the stored settings when the form opens.